Four small defects in estimate totals need fixing, and each needs a test so it stays fixed. Resetting a report's manual adjustments should also clear any amounts over limits set by hand for a coverage, so the computed values return. A room copied from another should keep its own item and note counts. A labor minimum whose base amount equals the price list's base should show no variation. A negative non-PWI amount set on a component that has none yet should stay negative. Today these cases probably give wrong totals or leak changes between objects.

Each of these is a narrow fault in the totals code, so I want a test per fault next to the existing accumulation tests in this class. I still need to confirm each cause in the model classes. My working guesses: ReportTotalManualAdjustments.ResetAll probably skips the per-coverage ACV and RC amounts over limits. The RoomInfo copy constructor probably shares the ItemCount and NoteCount objects instead of copying them. VariationLaborMin probably reports a variation even when BaseAmount equals PriceListBaseAmount. ComponentInfo.SetNonPwiExtendedAmount probably mishandles a negative value when the non-PWI bucket is still empty.

For the adjustments test I reuse the Estimate, Line and Accumulate helpers. One line of 100 SF at 1.00 and 2.00 under TaxOPType.Neither exceeds no limit. I set ACV to 120.00 and RC to 150.00, call ResetAll, and expect both getters to return 0.00. Checking against zero, not merely "changed", proves the computed value is back. The room test raises counts on the original, copies it, raises counts on the copy, and expects 1 and 2. Raising the original before copying checks that the copy starts from the original's count.

For the labor minimum I set ExistsInPriceList, both base amounts at 150 and AdjustedAmount at 120. GetPriceListAdjustedAmount should give 120.00 and GetVariationAmount 0.00. Having the adjusted amount differ from the base shows that the zero variation comes from the equal bases, not from the numbers happening to match. For the component, the comment describes a PWI component at 10.00 a unit for 2 units. After setting -5.00, the non-PWI view of GetExtendedAmount should give -5.00 and the PWI view should still give 20.00. That second check guards against the fix taking from the PWI side. The constructor's long list of flags is hard to read, so the comment carries the meaning.

The fixes belong in the model classes themselves. The tests only pin the behaviour and add no helpers. The other new tests in this batch touch unrelated areas and need no changes here.